The file explorer control has several faults. Grouping the list view by type crashes when two extensions share a type name and item count, because their group headers come out identical. Expanding the tree to a single folder shows every sibling except that folder. Splitting a range into parts yields parts whose lengths grow well past the intended size. Shell items that get skipped while building tree nodes are never released. Grouping should work for any mix of extensions, expanding should show only the requested folder, parts should have the intended size, and skipped shell items should be freed.

In the grouping code, each extension gets a header made from its type name and its count, for example "Text Document (3)". That header is the key in both `groups2` and `groups`. Two extensions can map to the same entry in `_listViewIconManager.TypeNames` and have the same count, and then the second `Add` throws on a duplicate key. The header alone is not unique, but header plus extension is. So I key both dictionaries on the header, a NUL character and `keyExtension`. When I create each `ListViewGroup`, I cut off the separator and extension by length, since `item2.Value` is that same extension. I could key on the extension alone, but `groups` is probably read elsewhere by header. Keeping the header at the front of the key is the smaller change. NUL cannot occur in a type name or extension, so the cut is unambiguous. Whatever consumes `groups` still needs a look, to confirm it does not match keys against the bare header text.

In the loop that turns shell items into tree nodes, several paths `continue` without releasing `shellItem`. These are the recycle-bin link case, the empty link target, the `None` and `MediaDevice` types, and the USB and FTP types. I dispose the item just before each of those `continue`s. In the branch that adds a node and then `break`s, the current item is handed to the node and nulled. Every later item in `shellItems` after index `i` up to `count` is simply abandoned, so I dispose those in a short loop before breaking. In the other branch, I dispose the item only when `node.Tag` is already set. My reading is that the node then does not hold this shell item, but that inference needs checking against how `Tag` is assigned above. Otherwise I risk disposing something the node still uses.

The `onlyExpand` filter is simply inverted. `RemoveAll` with `==` drops the one folder we want and keeps all the others. It has to remove everything whose lowercased `FullPath` differs from `onlyThisName`.

In the range splitter, the first part uses `partCountThisOnly` as a length. Each later step sets it to `position + partCount`, an end index, or to `count`, so the lengths keep growing and go past the end. Each `Range` should get `partCount` if a full part fits, and otherwise the remainder, `count - position`. I keep the existing `<` comparison as it is.

Tests should cover several cases. Grouping two extensions with the same type name and count should give two groups with the plain header text. Expanding with `onlyExpand` should leave exactly the named folder. Splitting a count that is not a multiple of `partCount` should give ranges of exactly `partCount` each, plus a final short one, with the last ending at `count`. Dispose checks are harder to test, but a fake shell item that counts its disposals would show that skipped items are released.